The tax-rate (tarife) editing form is only tested for adding new rates. Nothing checks that editing an existing rate, such as renaming one, saves cleanly and reaches the shared tarife cache. A broken edit path could go unnoticed. The test should cover editing the second rate's name and confirm the new name survives a reload.

The current test, TarifeSavesTwoRates, opens TarifeForm from the main form, enters two rates in a loop, saves each with btnSnimi, and expects no messages from ZatvoriPoruke. It then checks that GVLista holds two rows. After closing and calling classTarife.QueueTarife(1) again, it reads "E" and "K" from cacheTarife. That covers inserts only. The update path, where btnIzmjeni loads an existing row into GCUredi and btnSnimi writes it back, is never exercised. An update that fails quietly, or a cache that keeps the old name, would pass. Rather than write a separate test, I extend this one, because it already has two saved rates. I rename it to say it also covers an edit.

I focus the "K" row with LocateByValue and click btnIzmjeni. Then I set TAR_NAZIV on the first row of the editor's DataTable, which is probably the single row being edited, and save, again expecting zero messages. After the reload, I assert the new name on "K". I also keep the existing checks that "E" keeps "PDV 17%" and that "K" keeps TAR_POSTO at 0. That way the edit is shown to change only the name and to leave the other rate alone.